In the costs grid, pressing Delete does nothing, and double-clicking a row does nothing either. The event handlers are there but they are empty. Delete should go through the existing cost-deletion flow, including its confirmation prompt. If the user answers No, the row must stay in the grid. Activating a row should open the cost for editing, or read-only when editing isn't allowed. Right-clicking a row should select that row, and the cell under the pointer, before the context menu acts on it.

Right now grdCosts_Deleting and grdCosts_RowActivated are wired to the grid but have empty bodies. The grid's built-in delete therefore probably removes rows without asking, and activating a row does nothing. The confirmation and the real deletion already live in DeleteCostExecuted, which shows a Yes/No box and returns early on No. I want the grid's delete to go through DeleteCostCommand, with grdCosts.SelectedItems as the parameter, as SessionList does. The grid's own removal then has to be cancelled whenever the user declines. The command handler can't reach the grid's GridViewDeletingEventArgs, so I'll add a private _deleteCancelled field. I reset it before Execute, set it on the No branch, and copy it into e.Cancel. If CanExecute is false, I cancel outright. For activation I prefer EditCostCommand when it can execute and fall back to ShowCostCommand, so read-only users can still open the cost.

The context menu needs a handler, ctxCosts_Opened, that uses GetClickedElement to make the clicked row selected and current, and the clicked cell current. The XAML still needs a look to make sure Opened is hooked to this handler. Tests should pin down several things. Answering No leaves the row in place. Answering Yes runs the deletion with e.Handled set. When deletion isn't allowed, the grid's delete is blocked. Activation picks Edit or Show according to CanExecute. Right-clicking an unselected row selects it.